Two problems in the text control. Setting its vertical scroll position to a far-off offset does not land on the line at that offset, so jumping to a distant spot in a long document stops short or goes to the wrong line. Printing or opening the print preview on a machine with no printer installed fails instead of telling the user what is wrong. The scroll setter should bring to the top the first line at or below the wanted offset. Without a printer, the user should get a plain message saying no printers are installed.

The scroll setter converts the wanted offset into a client-relative point, `value - current`, and asks `GetCharIndexFromPosition` which character lies there. It then scrolls to the start of that character's line. That only works when the point falls inside the visible area. For a target above or well below the viewport, the lookup probably returns a clamped or nearest character, so the scroll lands in the wrong place.

I want to replace the point query with a search over line numbers. `GetPositionFromCharIndex` on each line's first character gives its Y relative to the view, and adding `current` turns that into the same coordinate as `value`. Line tops increase with line number, so a binary search from 0 to the line of `TextLength` finds the first line whose top is not less than `value`. That takes a logarithmic number of position queries, where walking line by line on a long text would take linear time.

Some edges need care. When `value` lies past the last line, the search ends on the last line. When it sits exactly on a line top, that line is chosen. A test should pin these down: scroll far down and back up, and to offsets before and beyond the text, then check which line ends up at the top.

For printing, `printDocument.Print()` and the preview dialog both need valid printer settings, and without them they probably throw. A shared check on `PrinterSettings.IsValid` goes in front of both. When it fails, it shows "No printers are installed." with the document name as the caption, and then returns without printing. A test should check that neither action throws when no printer is present.